Several names in the player controller script are misspelled or say nothing about what they hold. The field that stores where the credits panel starts is spelled "Postion". The counter in the task-completion routine is called allTasks even though it counts only finished tasks. The loop variables and the coroutine that ends a throw have names like _TASKS, _ALLP and enumer. This makes the credits, task and throw logic harder to read and easy to misread. I want each of these to have a clear, correctly spelled name, with no change in game behaviour or saved data.

Today the controller records the credits panel's start position in Start into credits_FirstPostion. When the credits open, _CREDITS_ENABLED moves the panel to that position plus 1.5 units up. _TASK_Completed_Void resets allTasks to zero, raises the LEVEL pref and marks the task type as completed. It then loops over My_TASKS with a variable called _TASKS, adds one for each true entry, and compares the total against the array length minus one to decide whether to show the credits. The /P_ID chat command loops over every PhotonView with a variable called _ALLP. The right-click throw starts a coroutine called enumer, which waits one second and then puts the stance back to idle and clears throwing.

None of this is broken at runtime. The trouble is reading it. "Postion" is a typo. allTasks suggests the total number of tasks, but it actually counts completed ones, so the threshold check reads backwards. Inside the loop, _TASKS looks like the name of the whole collection rather than a single flag. _ALLP and enumer tell the reader nothing. Related scripts get the same kind of treatment, such as GO, tr1 and _StreamWritter, so this file should match that standard.

My plan is to rename only: credits_FirstPosition, completedTasks, _TaskDone for the per-task flag, _View for each PhotonView, and EndThrow for the coroutine. I considered going further, for example folding the counter into a local variable. But completedTasks is a class field declared just below the method, and something else might read it. Changing where it lives would be a behaviour question, not a naming one, so I keep it a field with the same type and the same reset-then-count flow. The throw coroutine keeps the one-second wait and the same two assignments. It only gets a name that says what it does.

Renaming private members in Unity has a few risks. credits_FirstPostion, allTasks and enumer have no access modifier, so they are private and not serialized. Renaming them should not drop any values set in the inspector, though I still need to confirm that no scene or prefab data refers to them. The coroutine is started through a method call, not a string, so the rename is checked by the compiler. I still need to search the project for string-based StartCoroutine, Invoke or SendMessage calls that use "enumer", because a missed one would fail silently. The PlayerPrefs keys LEVEL, CREDITS and the task-type strings must stay exactly as they are, or existing saves would lose their progress.

Inside the file, every use of each name has to change together. That means the declaration and assignment of the credits position in Start and its read in _CREDITS_ENABLED, the counter's declaration, reset, increment and comparison, both uses of the loop flag, all three property reads on the PhotonView in the chat output, and both the StartCoroutine call and the coroutine's declaration. Other scripts probably don't touch these private members, but a project-wide search is quick and worth doing.

To verify, the project should compile with no missing-symbol errors, and play should behave the same as before. Opening the credits should still place the panel 1.5 units above its starting spot. Finishing tasks should still count only the true entries in My_TASKS and trigger the credits under the same condition, and only once, guarded by the CREDITS pref. /P_ID should still print each player's name, view ID and owner ID. A throw should still return the stance to idle and clear throwing after one second.